The test suites each keep their own copies of small helpers: finding a live object, reading the player's statistics, capturing what the game logs, and recording which scenes get requested. These copies drift apart. I want one shared set on the common test base, so boot, menu, tutorial and flight tests all read the same way.

Right now BootTests records the loading scene by hand. It builds a List<string> and registers a callback through SceneManager.RegisterScene for Scenes.LoadingSceneName, and that is the only reason it imports UnityEngine.SceneManagement. MainMenuTests and TutorialTests do the same for their scenes. MenuWorld already has a Requested helper, along with Live, Player and Log, and FlightTests keeps private copies of the last three. The cleanest fix is to move all four onto World, because every suite derives from it. I prefer that to having the other suites inherit from MenuWorld, since its player-past-the-tutorial setup doesn't belong in boot tests.

With that in place, BootTests calls Requested(Scenes.LoadingSceneName) and no longer needs the SceneManagement import. World itself has to import System.Collections.Generic and UnityEngine.SceneManagement. The registration still happens after Boot(), so the test should still pin down the same thing: over 60 frames, the loading scene is requested exactly once.